The tutorial code in the TankMerger namespace still has several local variables with meaningless names: num3, list2, p, and a UfoController called ufoPos even though it holds the UFO itself, not a position. These names appear in the shop-tier money check, the second tier-1 merge step, the UFO popup step and its cleanup, and the non-moving UFO hint. They make the tutorial flow harder to read and review. I want these locals to have descriptive names that say what they hold, with no change at all to tutorial behaviour.

In this tutorial class a handful of locals have names that say nothing about their contents. In the money check, num3 holds the result of EconomyManager.GetMaxShopTier for the tier of freeItemHigherTier. It is compared with zero and then passed to GetSushiPrice. In the Step.MergeTier1sSecond case, list2 collects the merge items whose GetTier() is 0, and its first two entries place the tutorial hand. In both the UFOPopup step and the finish handling, p is the PopupUfoOffer obtained from PopupsManager. In ShowUfoNotMoving, ufoPos holds UfoManager's ufo, and only its transform is used. The name suggests a position, which is misleading.

The fix is renaming only. I plan to use maxShopTier, firstTierItems, ufoOfferPopup and ufo, each named for what it actually holds. I'll reuse ufoOfferPopup in both places that fetch the popup so the two blocks read alike. I'm not pulling the repeated GetPopup-and-cast into a helper, and I'm not restructuring the tier-0 filtering loop. Either would be a reasonable cleanup, but it would mix a behavioural-looking change into what should be a zero-risk rename. Keeping it to renames makes review trivial.

Edge cases come down to scoping and shadowing. Each renamed local is declared inside its own block: the if body, the braced case blocks, and the method. So reusing ufoOfferPopup in two separate scopes is legal. I still need to confirm that none of the new names collides with a field or member of this class. This matters most for ufo, because a bare ufo could shadow a class field of the same name if one exists. The existing logic keeps its meaning under the new names: the >= 0 check, the money comparison against sushiPrice, and the indexing into elements 0 and 1. I'm leaving alone the existing assumption that at least two tier-0 items exist when that step runs. It's outside the scope of a rename.

Nothing else should need to change. These are method-local names, so no other file references them. A project-wide build is enough to confirm it compiles.

Because behaviour must stay identical, any test should pin down outcomes rather than names. enoughMoney should still come out false when there is no higher-tier free item or the max shop tier is negative. It should still reflect money compared against the sushi price otherwise. The second merge step should still point the hand from the first tier-0 item to the second. The UFO popup step should still disable all buttons except buy-for-HC and show the hand, and finishing should re-enable them and hide it. Running through the tutorial in the editor would cover these paths.